In the grenade's throw code, the DOTween sequence that lifts the core up and back down is held in a variable called `e1`. The name says nothing about what it does. It should get a name that describes the lob, to match how the other throwables read, and behaviour must stay exactly the same.

In the throw routine of Grenades, m_IsThrow is set and a sequence is built. It moves m_core up by lobHeight over half of lobTime with OutSine, then down by the same amount with InSine, and calls CleanUp when done. Meanwhile the root transform moves linearly to _value over the full lobTime. The sequence is held in a local called `e1`, which hides its purpose. The same name is being replaced in FireBomb, which builds the matching lob on m_fireBombbullet, so I'll use the same name here, lobSequence, to keep the two throwables consistent.

This is only a local rename. The tween targets, eases, durations, the OnComplete(CleanUp) hook and the DOMove call all stay as they are. The variable is used only in the chained Append call right below it, so nothing else needs to change. No new test is needed. I should still check that a thrown grenade arcs and then cleans up at the target as before.